The option/purchase popup for arc berries and energy bottles still asks the text manager for its strings (title ids 325 and 481, and the "great energy" total format 476) from the old generic UI text category. Text lookups across the client are moving to renamed, purpose-specific categories, and the general popup strings now belong to the common-window category. This popup should read its title and total label from that category too. Otherwise it stays on the old categorisation while the rest of the client moves on, and its labels risk showing the wrong text or none.

Today this menu part calls TextManager.Instance.GetText with eTEXT.UI in three places. The arc berry opener sets m_cTitleLabel from id 325. OpenEnergyBottleOption sets m_cTitleLabel from id 481. The total refresh formats id 476 with m_iOptionNum into m_cTotalGreatEnergy. The rest of the client is moving to the new enum groupings at the same time. Other call sites in the same family switch from UI, COMMON and eSYSTEM_TEXT to COMMON_WINDOW for window and popup texts, with ids 317, 318, 336 and 40 among them. MISSIONNAME, QUEST_NAME and Common become QUEST_MISSION_NAME, QUEST_TITLE and ITEM_NAME.

The fix is to point these three lookups at eTEXT.COMMON_WINDOW and keep the numeric ids. I am not adding a new category or a per-screen wrapper. The ids are already the keys for these strings, and the other files follow the same rename pattern, so matching them keeps things consistent. I have to check that the COMMON_WINDOW table actually holds 325, 476 and 481 with the same meaning. For 476 that includes a {0} placeholder, since string.Format passes m_iOptionNum into it. A missing placeholder would drop the count, and a wrong index would throw.

No other logic changes. The energy bottle amount stays m_iOptionNum * 1000, and the panel toggling is left as it is. I should also search the project for any remaining eTEXT.UI references in case the enum value is removed. A test should open both the arc berry and energy bottle options and check that the title text matches the expected COMMON_WINDOW entries. It should also check that the great-energy total label shows the chosen count, for example 5 bottles with 5000 energy.